When building the procedure code rows, appointment slots with CodeType "1" that have no matching procedure log entry vanish from the output. Those slots should still produce a row, with code and amount "0", so appointments are not silently missing procedure data.

Right now codedataset2 group-joins ProcIdsWithCodes to procLogInfoBuild on CodeId = ProcedureId into lc. It then iterates with a plain "from log in lc", which turns the group join back into an inner join. Any slot without a log row produces nothing. The select already has null checks on log that are meant to fall back to "0", but log can never be null, so those checks never run. The fix is to iterate lc.DefaultIfEmpty(). That makes the query a real left join, and the existing fallbacks finally apply. I am keeping the null checks and the projection rather than dropping them, since they already express the wanted output. I will update the comment above the query to describe the left join.

Behaviour for matches does not change: a ProcedureId that appears in several log rows still yields one row per match. A test should cover both cases. A CodeType "1" slot with no log entry should give exactly one row with code and amount "0". A slot matching two log rows should give two rows. Whatever consumes these rows downstream now receives rows whose code is "0", and probably needs a look to confirm it handles them.